The lottery code uses local names that say nothing or mislead. In the draw routine, two accumulators are called `count` and `count2`. The special prize is held in a variable called `final`. Elsewhere there are `lss`, `god`, and a misspelled `logcalItemPos` whose results sit in an array called `worldPos`, although the positions are not world positions. Readers have to work out what each one holds. I want these locals to carry names that say what they mean, with the lottery's behaviour left exactly as it is.

In the draw method of LotteryDataManager, the first loop adds up the `Chance_` values of every item except the one at `specialItemIndex`. It then writes `100f - count` back as the special item's chance. A second loop builds a cumulative probability in `count2` and returns the first index whose running total exceeds the random roll, or the last index if none does. The names `count` and `count2` hide that one is "the sum of the other items" and the other is "the cumulative threshold". That matters because the surrounding comments already explain the arithmetic in those terms. I will rename them `othersTotal` and `runningTotal`. In the list builder, `final` holds `type3_list[0]`, the special item that is inserted near a type-2 entry, so I will call it `specialData`. I keep names local rather than reworking the logic or splitting helpers out. The change is purely for readability, and moving the modulo or insertion logic would risk changing behaviour.

The same cleanup applies to the sibling lottery classes. In LotteryButton, `lss` becomes `lotterySave`. In LotteryController, the found `StoreButton` is called `god`, which I rename `storeButton`. In LotteryRefresher, `InitItemPos` reads grid coordinates, scales them by `ItemWidth` and `ItemHeight`, and returns them. That makes `logcalItemPos` better named `gridPos`. The output array is probably local rather than world space, since it is only scaled with no transform applied, so I will call it `localPos`.

Every rename is confined to a method body. No field, public signature or serialized member changes, so nothing outside these methods needs touching. To confirm that nothing changed, a test should fix the random seed and the item list. It should then check that the special item's chance is still 100 minus the others and that the selected index is the same for chosen rolls, including a roll of exactly 1.